On the Creation page, several successful actions give no feedback. After saving an entry, importing entries from a CSV, or deleting the entry that is currently open for editing, no success message appears. After exporting a CSV, the confirmation often does not appear until something else redraws the page. Each of these actions should show its success message as soon as it finishes, so users know it worked. Error messages should keep working as they do now.

In the save, import and delete handlers, statusMessage and statusCss are set to the success text first, and then LoadEntries and ResetForm run. A comment in the save path already says that ResetForm clears statusMessage, so the success text is wiped before the page renders. Only the error path keeps its message. Delete is hit only when the deleted entry is the one open in the form, because ResetForm runs only in that case. Export has a different cause. RequestExportCsv fires ExportCsvCore with a discard and returns at once, so the click handler finishes before the export does, and nothing re-renders when the status is set at the end.

I could stop ResetForm from clearing the status. But it probably serves other callers where clearing is correct, so I'd rather set the success message after LoadEntries and ResetForm in all three handlers. For export, I make RequestExportCsv an async Task and await ExportCsvCore, so Blazor re-renders when the handler completes. That is cleaner than calling StateHasChanged from inside the core method. I still need to check how the button binds the handler, and what its other branches do, such as the empty-list check.

The tests should assert the text in the .alert.mt-3 element after save, after import ("2 entries were imported."), and after export ("The CSV was exported."). They should also check that the Export CSV button is not left disabled. The delete test needs to click Edit first, so it covers the ResetForm path before it checks "The entry was deleted.".